The enrollment disclosure step no longer matches the documents the back end serves. The API handler that fetches enrollment disclosure files still offers the older set: marketing general disclosure, electronic access, notice of privacy policy, account agreement, funding disclosure and investment profile. Enrollment now needs the relationship summary, cash sweep program disclosure, Jalvitor Invest privacy policy, account agreement, margin agreement, options agreement and Elite subscription agreement. Each must be fetched in the user's selected language, or the default language if none is chosen, and must not come back stale from a cache. Until this is fixed, applicants cannot be shown the agreements they are asked to accept.

Each fetch method in this handler does the same thing. It reads the selected language from `ILanguageService`, reached through `_dependencyService`. If the service, the language service or its result is null, it falls back to `TranslateExtension.DefaultLanguage`, which is "en". It then calls `GetAsync<ResponseDocument>` with the endpoint plus a `lang` parameter and a `ts` parameter. The `ts` value is `DateTime.UtcNow` formatted as yyyyMMddHHmmss, so requests made in different seconds have distinct addresses. Most methods add "&lang=" to the endpoint. The account agreement and funding methods add plain "lang=", so their endpoints must already end in '?' or '&'. The inherited `GetAsync` in `BaseDataService` sends the address as given, and for a `ResponseDocument` it stores the body's bytes in `File`.

The problem is the document set, not the plumbing. The methods are named after disclosures the enrollment flow no longer uses, and one needed document, the options agreement, has no method at all. I will rename the methods after the current documents and use a "DisclosureFile" suffix throughout. The mapping is: marketing general becomes relationship summary, electronic access becomes cash sweep program, and notice of privacy policy becomes the Jalvitor Invest privacy policy. Account agreement keeps its meaning under the new suffix, funding becomes margin agreement, and investment profile becomes the Elite subscription agreement. The options agreement gets a new method of its own.

The bodies are almost identical, so one generic method taking an endpoint could replace them all. I am keeping one method per document. The handler is probably consumed through `IEnrollmentDisclosureFilesApiHandler`, which is now registered as a singleton next to the other enrollment handlers. Named methods make each caller's intent explicit and leave room for the documents' endpoints to diverge later. They also keep the separator rule attached to the specific documents that need it.

The separator is the main edge case. The account agreement keeps the no-'&' form. The margin agreement takes over the funding slot, so it inherits that form, and I will update the comment that refers to the account agreement method so it names the new method. The new options agreement and the Elite subscription agreement use the "&lang=" form, like the remaining methods. If any configured endpoint does not follow its method's expectation, the query string will be malformed. The endpoint configuration that callers pass in probably needs a look alongside this work. The null-safe language lookup stays as it is, so a missing dependency service still yields "en" rather than an exception.

Other pieces have to move with this. The handler interface must declare the seven new signatures in place of the old six. Every caller of the old names, probably the enrollment disclosure view models or services, has to be switched over; I still need to check where those calls live. `TranslateExtension` and `ILanguageService` are being added in the Core namespaces, and `BaseDataService` gains the `GetAsync` overload plus a constructor that takes only an `IErrorService`. This handler depends on all three to compile.

Tests should pin down the composed address for each of the seven methods using a fixed endpoint and a stubbed language service. They should confirm "&lang=" for five methods and bare "lang=" for the account and margin agreements. They should check that a null dependency service, a null language service or a null language all produce "lang=en". They should also check that `ts` is present and in the yyyyMMddHHmmss shape. A test at the `GetAsync` level could confirm that a document response carries the raw bytes, and that a connection failure sets `IsConnectivityError`.